When FlexCel renders content through a transformed canvas and tracks the area that was drawn on, the computed bounding box can come out wrong. A real drawing at negative coordinates resets the extents, and measured text or shape sizes come out offset when the transform includes a translation. Bounds and measured sizes should reflect only what was actually drawn and scaled, whatever the drawing's origin or offset.

Right now the bounds tracker treats FMinX < 0 as meaning no bounds have been recorded yet. That breaks as soon as a transformed point lands left of the origin. Then the next rectangle overwrites the accumulated extents instead of merging into them, and the earlier shapes' boxes are lost. Coordinates can legitimately be negative, so using a sentinel value in the data doesn't work. I'll add an explicit FHasBounds flag that starts false, is set on the first rectangle, and is tested instead of FMinX. The field presumably starts false by default. Wherever FMinX and the other extents get reset, FHasBounds probably needs clearing too, and that still needs a look.

ToTSize sends a width/height pair through AssertDynamic as if it were a point. A size should pick up the scale and rotation but not the translation, yet the transform's translation gets added to it now. I'll also transform TPointF.Empty and subtract it, which cancels the offset and leaves only the linear part. Tests should cover bounds for shapes drawn at negative coordinates followed by positive ones, and sizes measured under a translated transform.